Saving and reloading a game changes the anomalies. The acid cloud, dense mist and green pulse timers, and the buildup timer, are reset on every load, so a save, load and save round trip writes a different file. A save with no stored trail also loads the trail list as null. A load should keep the saved state exactly, and older saves should still load and tick.

In this patrolling anomaly comp, PostSpawnSetup calls ResetAcidCloudTimer, ResetDenseMistTimer and ResetGreenPulseTimer, and sets ticksUntilAdjacentToxic to Props.damageIntervalTicks, without checking respawningAfterLoad. PostExposeData loads those timers, but PostSpawnSetup then overwrites them, so a save made right after a load differs from the one that was loaded. The fix is to wrap those resets in a !respawningAfterLoad check. The trail seeding below them already takes this route: a fresh spawn seeds the trail, and a load keeps the saved trail and lastPosition. I prefer this to the test's current workaround, which strips the ticksUntil values out before comparing files, because that hides the drift and does not fix it. The same guard belongs in the gas pool comp and the psy field comp.

The second problem is recentCells. When a save has no recentCells node, Scribe_Collections.Look leaves the list null, and the trail loop would probably fail on it. So right after the Look call I set a null list to an empty one. The test should spawn a comet and a gas pool as well, then require the two save files to match byte for byte. It should also strip recentCells from a save, load that save, and tick it a few times to show it runs.